The buff list's scrolling goes wrong in two cases. When the last row of buffs is exactly full, the list can scroll one row past the end into empty space. When every buff fits without scrolling, the scroll bar position comes from dividing by zero, so the bar can end up in an invalid place. The list should stop at its real last row, and a list that fits should keep its bar at the top.

The scroll limit comes from currentActiveIndex: the negated value of currentActiveIndex * itemVerticalDistance + 160, clamped at 0. The layout loop appears to move currentActiveIndex on to a new row once a row fills, with banMemberCount counting items in the current row. So when the final row is full, banMemberCount is 0 and the index points at an empty row that still counts toward the limit. That adds one extra row of scroll. I will use currentActiveIndex - 1 when banMemberCount is 0 and leave the partial-row case as it is. I won't change the loop's counting, because other code may depend on the index. With no buffs at all, the index becomes -1, but the Mathf.Max clamp still gives 0.

The second problem follows from that clamp. When the list fits, powerUpListMaxPos.y is 0, and powerUpListTargetPos.y / powerUpListMaxPos.y is a division by zero that can give NaN. Lerp then passes NaN to the bar. I will guard it so a zero maximum gives a fraction of 0 and the bar stays at the top. A test should cover a full last row, a partial last row and a list short enough to fit.